The factor adjustment-price pages in CableSalesQuote refer to the edit states by inconsistent names. This page uses NewRecord, CopyRecord and UpdateRecord, while sibling pages use New, Insert, tcsInsert, NEW and others. The pages should all check the same shared state names, so that the mode checks agree and the pages build against one definition.

On this page, ControlState is compared against TControlState.NewRecord, CopyRecord and UpdateRecord in two places. The first decides whether the twenty factor boxes are disabled and then only the ones listed in TJYZList are re-enabled. The second decides whether the range-intersection conflict query runs for a new or copied record. Sibling pages spell the same states as New/Copy/Edit, Insert/Update, tcsInsert/tcsCopy/tcsUpdate, NEW/COPY/EDIT, or a mix. Every page is moving to Add, Copy and Edit, and this page has to follow. Otherwise its checks either will not compile or will compare against states that never get set.

The change is only a rename. The conditions keep their shape: Add, Copy and Edit control the box enabling, and only Add and Copy control the conflict check. The other pages not listed here and the TControlState definition itself still need a look, so that no old spelling is left. A test should confirm two things: that in Add and Copy mode an intersecting range is rejected, and that in Edit mode only the TJYZList boxes are editable.